The calibration tool leaks image memory while it runs. Every live-view frame puts a new image into the expert-mode picture box, and the old frame is never released. Each aperture test photo likewise leaves behind the bitmap copies made for cropping and the histogram, along with the previous histogram image. Over a long calibration session this should make memory use grow steadily. Images that are no longer shown or needed should be freed promptly, and what the user sees and the exposure results should stay the same.

Right now the live-view handler creates a MemoryStream from lv.JpegBuffer and assigns Image.FromStream(memStr) to pictureBoxOverAllImageExpertMode.Image. The image it replaces is simply dropped. GDI+ images hold unmanaged memory, so they should be disposed explicitly, and at live-view frame rates the pile grows quickly. The aperture test path has the same pattern. It does new Bitmap(pictureBoxOverallImage.Image) to crop, then makes another new Bitmap of the crop to build the histogram, and assigns a fresh copy to pictureBoxHistogramm.Image. None of those copies, the old histogram image, mybitmapInnerHist or mybitmapInnerArea is ever disposed.

For live view, I grab the previous image first, assign the new one, and only then dispose the old one. That way the picture box never paints a disposed image. The stream stays open on purpose, because an image from FromStream needs it. Changing that would mean copying each frame, and that is more work than this fix needs. In the histogram path I wrap the temporary copies in using blocks. I dispose the old pictureBoxHistogramm.Image before replacing it. I dispose mybitmapInnerHist after copying it into the box. mybitmapInnerArea can be disposed only after EvaluateExposure has read it. The null checks cover the first frame and the first histogram. It still needs a look whether anything else keeps a reference to mybitmapInnerArea or mybitmapInnerHist past this point.

The other file gets matching fixes in the bitmap loader, computeHistogram, the histogram drawing and the picture-box display code. There are two things a test should pin down. Repeated live-view frames and test captures should keep handle and memory counts flat. The exposure result for a known image should come out the same as before.